The carrying tests leave two cases unchecked. A dragon ridden through its saddle should pick up a creature on the B key and drop it when the rider dismounts. The in-air test should prove the carried load hangs within reach of Better Riding's ground ray.

The carry test only checks one way a load is released: the carrying dragon is hit for a huge amount and, after about a second, `Carrying` is false. Nothing checks a dragon that a player rides. I want a second dragon set up with the `Ride` helper and placed next to a boar. Pressing B should make it carry. Calling `m_saddle.OnUseStop` for the local player should drop the load within the same 1.2 second window. That way a dismount can't leave a creature hanging from a dragon nobody is riding.

The in-air test flies the carrier up 8 units and checks that `MountController.IsInAir`, which was false before the flight, now reports true. That only means something if the boar's collider top sits close enough under the saddle that Better Riding's own downward ray would hit it and treat it as ground. I'll state that geometry first: the dragon's y plus 0.5, minus the boar collider's `bounds.max.y`, must be under 3.5. The 3.5 is probably the ray's reach from that origin. If the hang offset changes later, the test fails loudly instead of passing without testing anything.